When the cloud cannot be reached, for example because the network is down, signing in with a pin on the pin code page never ends. The attempt should instead end as a failed sign-in that the user can see, rather than a page left signing in indefinitely.

On the pin code page, the sign-in probably waits on the cloud call and only moves to a result when an answer comes back. With no network, no answer comes, so the DisplayState of PinCodeViewModel never reaches Failed and the page stays in its signing-in state. The fix I want is to treat a call that gets no answer as a failed sign-in. I don't want to add a separate state for it. The report lookup gets the same treatment, where an unreachable cloud should be Status.Error with "Try again". Exactly where the exception or timeout is swallowed still needs a look.

For the test, I point ACE_CLOUD_URL at a local address and port that nothing answers on (http://127.0.0.1:9/). I start signed out, tap "Install", enter 1234 and tap "Sign in". Then I wait until DisplayState is Failed. I restore the variable in a finally block so other tests keep the real cloud URL.